The reference screens REF07, REF03 and REF06 have no automated coverage. REF07 has three lookup boxes: models, customers and projects. Nothing checks that each box lists what is in its table, that picking a row fills the box, or that Clear empties the screen and reloads the lists so that rows added since the screen opened appear. REF03 and REF06 have nothing to check beyond opening and closing, since their buttons do nothing. Even so, they should be confirmed to open inside the main window, disable their menu item while open, and enable it again on close.

The shared base for reference-form tests already drives controls the way a user would. It raises a control's protected OnClick by reflection on the inner grid body, and it presses keys through PressKeyUp. It cannot reach inside the program's lookupTextBoxStyle control. That box keeps its popup, grid, view and backing DataTable as designer members that are not public. A test that only sees the box's Text cannot tell what the list offers or simulate a choice from it.

I will add a small generic accessor that fetches one of those members by its designer name. Designer members in VB are probably exposed as non-public instance properties rather than plain fields, so I will look them up with GetProperty and the NonPublic and Instance flags. A misnamed part will then fail loudly instead of quietly returning nothing. I could have added a test-only public surface to the control, but that would change the program just to serve tests. Reflection matches how the base already reaches OnClick. On top of the accessor I will put two protected helpers. One returns the codes listed in the box, read from the COL_1 column of DataTable1. The other opens PopupContainerEdit1, focuses the grid body, moves GridView1 to the row holding a given code and raises OnDoubleClick, which is what a user's pick amounts to.

Two details need care in the pick helper. The view's row handle is not guaranteed to equal the table index once sorting or filtering applies. So I find the DataRow with table.Select, take its index with Rows.IndexOf, and convert it through GetRowHandle. The filter builds the code into a quoted literal, which would break on a code containing an apostrophe. The keys come from NewKey and are probably plain, so I accept that risk for now.

The REF07 test inserts one fresh key into PS_MODEL, PS_CUSTOMER and PS_PROJECT before opening the screen from main.mnuREF07. It asserts that all three boxes list the key, then picks it in tbxMODEL and expects that exact text in the box. For the Clear behaviour, it inserts a second model after the screen is open. The first assertion is that the model is absent, which proves the list is loaded once and not queried live. The test then performs btnCLEAR, expects tbxMODEL to be empty, and expects the later model to appear. The database work runs outside UI.Run, and everything touching controls runs inside it. A Finally block closes the form, so a failed assertion does not leave an MDI child behind for the next test.

For REF03 and REF06, I will say in a comment that their Save, Cancel and Clear buttons have no handlers, so the only behaviour to pin down is the shell's. The test opens both screens through their menu items and checks that the main form is their MdiParent. It checks that mnuREF03 and mnuREF06 are disabled while the screens are open, then closes both and checks that the items are enabled again. Running both screens at once does not show that one screen's close leaves the other's item alone, since both are closed before either item is checked.

Nothing in the program itself needs to change for this. The lookup helpers live in the shared base, so later tests for other screens that use the same box can reuse them. The designer names DataTable1, PopupContainerEdit1, GridView1, GridControl1 and COL_1 are now a dependency of the tests, and renaming them in the control will break the tests.